The drilling curve control has fallen out of step with the drilling domain model. It still refers to the old well profile values (Deviated, HorizontalShort, HorizontalLong), to a unit-system check for the chart step, and to an old default curve type. The control should work against the current enumerations and unit identifiers, so that it builds and selects the right profile, axis spacing and default curve.

Today the control's profile switch maps DrillingProfileType.Deviated, HorizontalShort and HorizontalLong onto Profile.Deviated in cboProfile. The drill curve chart sets its Y step to 1000 when displayUnit.ID equals QUnitType.Metric and to 5000 otherwise. GetSelectedCurve starts from DrillingCurveType.AFE1 as its fallback. The drilling model has moved on. The new onshore drilling component exposes a WellProfile value typed as DrillingProfileType, and the control needs to follow the names that enum now carries. My reading is that the non-vertical geometries are now BuildAndDrop, BuildAndHold and HorizontalAtTVD, and that the curve types now include Exploration. The display unit's ID also looks like a specific unit identifier now rather than a unit system, so the metric test becomes a comparison with QUnitID.Length_Metres.

I keep the same grouping: every non-vertical geometry still selects Profile.Deviated, and the Vertical case stays as it is. I'd rather not add new combo entries, because the combo only separates vertical from deviated. For the step, checking for metres keeps metric depths at 1000, but any other length unit falls back to 5000. That behaviour is worth confirming if other depth units can appear. Exploration becomes the fallback when no curve factor matches. A test should confirm that each new profile value selects Deviated, that the metres display gets step 1000 and feet gets 5000, and that an unknown curve name returns Exploration.